The report button's visibility check names bidding systems, TestBidding, ExpertsBidding and HumanLike, that the model's SystemsBidding does not define, so the check cannot stand as written. The button should be shown only to logged-in testers, and everyone else should go on seeing it hidden.

Today Init in reportBtnBehaviour places the report button when the user is logged in and either is a tester or has BidSystemPreferences.Instance.System set to TestBidding, ExpertsBidding or HumanLike. Otherwise the else branch runs, which per the comment leaves the object deactivated as in Awake. Those three values are not systems of the model, so those comparisons have to go. I could add them back to SystemsBidding, but that would invent bidding systems only to keep a UI gate alive. The honest rule that remains is the one with real data behind it: the user is logged in and userInfo.IsTester is true.

I keep the DataStorage.IsLoggedIn guard in front. It is probably what keeps userInfo from being read without a session, so the tester check only runs after login. I also reword the comment to say why the bidding-system condition is gone. The else branch and PlaceReportBtn stay unchanged. I still need to search the rest of the project for other uses of those three system names. A test should check three cases: a logged-in tester gets the button placed, a logged-in non-tester does not, and a logged-out player does not, whatever BidSystemPreferences holds.